The job runner that launches cmd.exe loses output and hides failures. If the shell fails to start, the caller sees nothing: the result is quietly set to DidntRun and execution carries on. Lines the program prints just before it exits can be dropped, because reading stops as soon as the process has exited. WaitOnCompletion can also return while the last captured output is still on its way to the owner. Callers need a startup failure to be visible, and they need every line of output before the job counts as finished.

The launch method catches the startup failure, kills any half-started process, sets m_jobResult to DidntRun and returns normally, so the caller cannot tell that the shell never ran. I will rethrow after cleanup. The result still records DidntRun, and the caller also gets the exception. Callers of the launch method probably need a look, since some may not expect it to throw. The synchronous read loop calls StandardOutput.ReadLine and exits as soon as HasExited is true. A line that arrives after the last check but before the exit is still in the pipe when the loop ends. After the loop, those lines are read only by captureTrailingOutput, which runs only when m_outputCapture is on, so without capture those lines are simply lost. The fix is to keep looping while ReadLine returns non-null, or while the process has not exited. The loop then stops only at end-of-stream after exit. That makes the trailing capture effectively empty, and its comment should say so. I considered an unconditional trailing read instead, but draining inside the loop keeps every line on the same channel-handling path.

WaitOnCompletion polls HasExited every 500 ms and then sets the exit code result. It never waits for m_outputThread or m_errorThread, so the final lines can reach the owner after the method returns. I will join each thread when it is non-null, before setting m_jobResult. The null checks matter because Finish drops the threads. Tests should check that a startup failure throws, that a burst of output at exit is fully delivered with capture both on and off, and that WaitOnCompletion returns only after the last line has been forwarded.